In the print view model for REM data, the method that builds the data table and the RECD loop further down use names like source1, source2, dataSet1 and enumerable1. These say nothing about what the variables hold, so anyone reading or reviewing the ear-side filtering or the RECD curve loop has to trace each one back to its source to follow the logic. I want these locals renamed so the code says plainly that it works with REM curves, target curves and a RECD data set's curve list. Behaviour must stay exactly as it is.

The method that builds RemDataContainers returns early when Content or RemSettings is null. Otherwise it makes two lists, one of IRemCurveViewModel and one of ITargetCurveViewModel. For Earside.Left or Earside.Right it fills them from m_visibleRemCurves and m_mergedTargets, keeping only entries whose Earside matches this.Earside. In any other case it takes both collections whole. The two lists then go as the second and third arguments to the RemDataTableViewModel constructor. Today they are named source1 and source2, so a reader has to work out which is which from the generic type, and at the constructor call nothing shows which one feeds which parameter.

The fix is to rename them remCurves and targetCurves. Those names match what each list holds and what the constructor expects in those positions. They also sit cleanly beside the existing remCurveViewModels list, which carries the correction or MPO curves. remCurves is close to remCurveViewModels, but the element type is the same, so a name that stresses role is more useful than one that repeats the type. I also thought about a fuller rename such as visibleRemCurvesForEar. I decided against it because the default branch uses all ears, so that name would be wrong there.

In the RECD loop, each of the two indices is turned into an Earside. The code then looks up the first IDataSet with TestId.RECD in m_remSession[index], using a null-conditional access. If that data set is an IEnumerable, it walks it as BaseRemCurveData and keeps RecdCurveData entries where HaveRecd is true. I'll rename dataSet1 to dataSet and enumerable1 to curveDataList. The numeric suffixes imply a second variable that does not exist, and the pattern variable really is the data set's list of curve data.

None of this should change behaviour, and I have to keep it that way. The lambdas still capture this.Earside, not the local earside. The casts, the ToList calls, the switch cases and the default branch all stay the same. The constructor still gets null for the List<int> argument and a nullable bool that is true when Earside is Both. The pattern match in the loop still silently skips a null data set, and so does the null-conditional access when m_remSession[index] is null. The new names must not clash with anything else in scope. curveDataList and dataSet are declared inside the for-loop body. remCurves and targetCurves probably don't clash with fields, though I should still check the rest of the class for same-named members to avoid shadowing.

No other files need touching, since every renamed variable is local. The comments stay accurate as written.

A test should show that the output is unchanged. For Left and Right it should build a print view model and confirm that the RemDataContainers rows contain only curves of that ear. For Both it should confirm that all visible REM curves and merged targets are included. For the RECD path, a session with one ear missing its RECD data set, and some entries with HaveRecd false, should still give the same filtered results as before.